Searching membership records by criteria returns wrong or empty results whenever any filter is left blank. The search call to the stored procedure omits every filter that is null. That shifts the remaining values into the wrong parameter positions. For example, a date-joined range typed with no entry ID may land in the entry-ID slot. The search should always pass one value per filter, in a fixed order, with empty filters sent as SQL NULL. Then the procedure can tell "not filtered" apart from a real value. Sibling search models have the same fault and need the same treatment.

The search builder starts with the user entry ID and session ID. It then appends each criterion, from EntryID_1 through DateLeft_2, only when that property is not null, and each appended value gets its own leading comma. The procedure's arguments are positional, so dropping one value pulls every later value one slot to the left. A search with only MembershipCategoryFK_1 set sends that category key as the procedure's first criterion, which is probably an entry ID. The result is silent mis-filtering, not an error, and that makes it easy to miss.

The fix is to always emit all twelve criteria in the declared order. Each is wrapped in Utils.valNull, and for null properties the null-conditional ToString yields null. I expect valNull to turn a null or empty input into the literal NULL and to quote non-numeric input when its second argument is not true. I still need to check that before relying on it. The date properties go through Utils.ToDateString, so I also need to confirm it returns null or an empty string for a null date rather than throwing or producing a placeholder date. An alternative would be named parameters (@EntryID_1 = …), which would also survive nulls. But the sibling models all build positional calls and use the same helpers. Keeping the positional form and filling every slot matches them and doesn't depend on the procedures' parameter names. The same pattern also appears in the WHT, notice, title-doc processing and NIBSS models, which get the identical rewrite.

One consequence needs a look: the procedure now always receives every argument. If its parameter count or order differs from what the model declares, calls that used to succeed with few filters will now fail. A test should build the search string with only one late filter set, say DateLeft_2. It should assert exactly twelve comma-separated criteria after the session ID, with NULL in every other slot and the date in the last position. A second case should set all filters and check their order.